The report-selection form, frmSelectNotShowReport, builds its report-name and file-name grid columns from the old Fennotro text-box column type. Other forms are moving to the Amin control family. This form should use the same column type so the project looks and behaves the same everywhere. Over time that also lets the old column class be retired.

In frmSelectNotShowReport's designer code, clmnNameReport and clmnNameFile are created as GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotro and declared with that type. The same migration is under way in other forms. Their text columns, group boxes and labels now point at the matching GeneralFRM.AminControl types, while buttons, text boxes and the GridViewFennotro grid stay on Fennotro. Here the only Fennotro-derived things in scope are the two text columns. The grid dgvFennotro, the ButtonFennotro buttons btnOk and btnEsc, and the stock DataGridViewCheckBoxColumn clmnChecked all stay as they are, following the pattern the other forms use.

The swap has to be made in two places that must agree: the constructor calls in InitializeComponent and the field declarations. I use fully qualified names, as the designer already does, so no new using directive is needed. Later in InitializeComponent the columns get their property assignments, and I still need to check each property against GridViewTextBoxColumnAmin. Any member that exists only on the Fennotro column would break the build. This form probably has no code-behind that casts these columns to the Fennotro type, but that is worth a quick search. To test, build the project, open the form in the designer, and confirm that both columns still show report names and file names and that checkbox selection still works.